The border-control settings code no longer builds against the current configuration library. Column types are now named Date and Number, not DateTime and Long. The bare `Enumerations` helper name is also no longer unambiguous. Field definitions should compile again and still emit the same ishfielddefinition XML, so that date and numeric columns keep their datetime and number typing and the level attributes stay as they were.

The field definition constructor picks `_fieldType` and `Type` by comparing `columnDefinition.Type` against `ColumnType.DateTime` and `ColumnType.Long`. The date branch sets "datetime" and `IshFieldType.DateTime`, and the numeric branch looks at `_columnDefinition.IshType`. Those two enum members are probably now called `Date` and `Number`, so the comparisons must use those names. The branch bodies can stay as they are, so a date column still writes type "datetime". `GetXml` calls `Enumerations.GetISHLevelAttribute` for the field's own level and for each ishtype's `IshLevel`. That short name probably now resolves to more than one class, likely because a second `Enumerations` has come into scope through an imported namespace. I could rework the using directives or add an alias. Instead I qualify each call as `RalreRa.Configuration.Enumerations`, which is what the sibling field, helper and background-task classes are getting too. It keeps each call site explicit and leaves the imports alone.

The same renames reach other files, such as lowercase `IshValueType` members and a renamed background-task level. Those files need to be updated together or the project won't build. A test should build field definitions for a date column and a number column and check that the type attribute is "datetime" and the numeric branch is taken. It should also check that the level attributes on ishfielddefinition and nested ishtype elements hold the same strings as before.